The lobby has no way to reach the battle launcher window or the level-choice window, because nothing in src opens either of them. Add a lobby entry for each so a player, or a test driving the host, can open them and enter those instances.

In the lobby scene setup, a loop already adds menu buttons under main.UIlobby.MenuPanel for windows that no code opens. Each button is built with Prefabs.Build and named after the window's type. Its click calls CUIManager.ShowWindow with the window's path, and that path is read by calling GetPath on an uninitialized instance of the window type. UIIGee and UISelectLevel have the same gap, because no code path shows them. I'll follow the same pattern in a second small loop over those two types. That keeps the path coming from each window's own GetPath instead of a hardcoded string. Calling GetPath on an uninitialized object is only safe if GetPath reads no instance state. It works for the existing loop, but I should check it for these two classes.

The button for UIIGee gets named "UIIGee", so it sits at MenuPanel/UIIGee. A test can tap that path, then tap UIIGee/_btn1. It should check that stamina drops, that teamGroupID is the launcher's own team (100), and that UILoading appears. That pins down the whole route from the lobby entry into battle.